In DratedexDeviceInfoManager, GetDeviceInfoAsync, GetDevicePeripheralsAsync and GetModulesInfoAsync all keep the object returned by the device API in a local called `httpResultCourted`. The name is unclear. It does not say that the value is a request that has not run yet, so a reader can take it for a result. These methods should read plainly, and their behaviour must stay exactly as it is today.

Each of the three methods asks `_deviceApi` for something: BuildDeviceRequest, BuildDevicePeripheralsRequest, or GetModulesInformationProfile. It returns null when that object is null, and otherwise awaits ExecuteAsync on it. The local holding it is named `httpResultCourted` in all three. That is misleading, because the object is not a result. It is the thing that yields one once ExecuteAsync runs, and the real result goes into `deviceResponse` or `response`. I'll rename the local to `request`, which matches the Build...Request method names and the ExecuteAsync call made on it.

This is a rename and nothing more. The null-conditional access on `_deviceApi`, the early null return, the arguments 3 and 300 passed to ExecuteAsync in GetDeviceInfoAsync, and the plain ExecuteAsync calls in the other two methods all stay as they are. The comment about the 3 and 300 also stays. I am not pulling the null-check-and-execute pattern into a shared helper. The three methods map their responses differently, and a helper would go beyond making the names clear.

Each variable is local to its method, so nothing outside this file should need to change. The compiler will catch any use I miss inside the method bodies. A behavioural test is not really needed. Existing tests of these methods should pass unchanged, and they should still cover a null `_deviceApi` returning null and a successful response being mapped.